The registry-backed tweak does not line up with the shared apply/revert result type the engine now uses. That result calls its failure classification `Reason`, but every place this tweak builds a result still passes the classification under a different name. As a result the tweak engine probably fails to build. Callers need each apply and revert outcome to carry the right classification: not elevated, write failed, unexpected exception, or none on success. The UI and journal can then explain failures consistently across all tweaks. Nothing about what each path reports should change.

Right now the registry tweak's apply and revert methods return a `TweakApplyResult` from many paths, and each one passes the classification as the named argument `FailureReason:`. The record declares its fourth positional parameter as `Reason`, defaulting to `TweakFailureReason.None`. A named argument that matches no parameter is a compile error, so these constructions no longer bind. The paths are:
- the not-elevated guards on apply and revert
- a write that the facade reports as not taken
- successful apply
- revert with no prior state on record
- the "Windows refused the change" catches
- the generic exception catches

The fix is to use `Reason:` at every one of those call sites. I could drop the names and pass the arguments positionally, but these calls already name `Success`, `Detail` and `NewState`. Keeping all four named makes it obvious which enum goes where, and protects against a later reorder of the record. I could also rename the record parameter back to `FailureReason`, which would echo `TweakTransaction.FailureReason`. But the record is the shared contract, and other tweaks and the engine probably already read `.Reason`. A transaction-level failure and a per-result reason are different things, so a different name there is fine. I'll change the caller, not the contract.

The mapping of each path to its reason stays as it is. `NotElevated` is used for both elevation guards. `WriteFailed` is used both when the facade returns false and in the refusal catches. The `TweakFailureReason` enum now offers a separate `Denied` value for refusals, and it is tempting to switch those catches over. I'm not doing that here, because it would change what callers observe. `Exception` covers the generic catches, and `None` covers success and the no-snapshot revert with `NotApplied`. I still need to check the middle of the revert method and the `OperationCanceledException` catch. Any other `TweakApplyResult` construction there must use the new name too. The compiler will flag any I miss, and I should grep the other tweak implementations for `FailureReason:` as well.

Tests should pin down each classification through a fake `IRegistryFacade`:
- Not elevated gives `Reason == NotElevated` and `NewState == Unknown` on both apply and revert.
- `WriteValue` returning false gives `WriteFailed`.
- The facade throwing `UnauthorizedAccessException` gives `WriteFailed` with the refusal detail.
- An arbitrary exception gives `Exception`.
- A successful apply gives `Success`, `Applied` and `None`.
- A revert with no stored snapshot gives `Success`, `NotApplied` and `None`.